The node-list routines in this file call four helpers under short names (bpl, boz, bpo, bpw) that say nothing about their job and probably resolve to nothing the project can build against. Initializing a list, finding a key and stepping iterators all depend on them. I want those four operations available with readable names: allocating the head node, looking up a node by key, and moving an iterator forward and backward through the tree in key order. The behaviour callers rely on must not change, so the list code builds and reads clearly.

Right now InitializeList gets its head from bpl, FindIterator gets its node from boz, and the iterator wrappers call bpo or bpw on a const_iterator pointer. DestroyIterator and AdvanceConstIterator go through bpo. AdvanceIterator and IncrementConstIterator go through bpw. The names give no clue, and the build probably needs real bodies behind them. So I'm giving each a descriptive name and writing its body here, next to the callers. Other files are getting matching renames, such as ThrowLengthError, AllocateStdBuffer, CopyValue and a shared BuyHeadNode.

I keep each call pointing at the operation it uses today. bpo becomes DecrementIterator and bpw becomes IncrementIterator. Whether AdvanceConstIterator and DestroyIterator really should step backward still needs a look. This change is only a rename and a definition, and I am not judging that.

For the bodies I stick to the raw byte offsets the file already uses. The std.NodeTree._Node and NodeList2 iterator types are empty structs, so typed field access is not available. Borrowing the typed layouts of iu._Node or jb._Node would be wrong, because their field order differs. The offsets come from what InitializeList and FreeNodes already touch: left link at 0, parent at 4, right at 8, key at 12, nil flag at 21. The list keeps its head pointer at byte 4, and an iterator keeps its node at byte 4. BuyHeadNode only needs to return a fresh 24-byte block from @new. InitializeList already sets the nil flag and the head's links, so I leave that there.

FindNode does a lower-bound walk. It starts from the root, which is the head's parent link, and stops at the first nil node. Whenever a node's key is not less than the target, it remembers that node and goes left; otherwise it goes right. After the walk, if the remembered node is not the head but its key is greater than the target, the result falls back to the head. A missing key therefore yields end. An empty tree's root is the head itself, so the loop never runs and the head comes back.

IncrementIterator leaves an iterator at the head where it is. If the right child is not nil, it moves to the leftmost node of that subtree. Otherwise it climbs while the parent is not nil and the current node is that parent's right child, then lands on the parent. Past the maximum that is the head. DecrementIterator mirrors this. From the head it goes to the head's right link, which holds the last node. If the left child is not nil, it goes to the rightmost node of that subtree. Otherwise it climbs while the current node is its parent's left child. Before the minimum it therefore also reaches the head, because the climb stops there.

A test should build a small tree through InitializeList and the normal insert path, then check several things. FindIterator should return the matching node for a present key, the head for an absent key between two others and for one beyond the max, and the head on an empty list. Incrementing from the first node should visit every key in ascending order and then stay at the head. Decrementing from the head should reach the largest key and then walk back down. Nothing else is expected to move, so other callers of the old names elsewhere still need a sweep.